The XML doc comment on `IVirtualFileSystem.UploadFileChunkAsync` refers to members that no longer exist on the chunked upload types: `ChunkedUploadInfo.Reference`, `Checksum` and `IsLast`. It also says the method returns `ChunkedUploadInfo`, but it actually returns `ChunkedUploadResult`. The cref links are broken and the prose misleads callers. The comment should match the real upload API.

The method signature already returns `Task<ChunkedUploadResult>` and takes a `ChunkedUploadInfo`. The summary still describes an older shape of that state. It says to null `Reference` to start an upload and that the final chunk is marked by `IsLast`. It says `Checksum` is verified, and it points the return-value crefs at `ChunkedUploadInfo` and `ChunkedUploadInfo.IsLast`. Those crefs probably no longer resolve, so doc generation likely warns and the text describes the wrong field names. The fix is to name `ChunkedUploadInfo.UploadId` as the value that starts a new upload when null, and `ChunkedUploadInfo.FileChecksum` as the checksum checked on the final chunk. The final chunk should be called "Done = true", and the returns clause should point at `ChunkedUploadResult` and `ChunkedUploadResult.Done`.

I'm keeping the wording otherwise as it is, since only the names drifted. The same doc block exists on `IDriver.UploadFileChunkAsync` and needs the identical correction so the two interfaces stay in step. Other interfaces have similar stale crefs, such as old exception names and `IEnumerable&lt;string&gt;`, so I'm cleaning those up in the same pass. There's nothing behavioural to test. A doc build with cref warnings treated as errors would catch any regression here.